The cache create/edit dialog in the admin tool crashes when a user types something that is not a whole number into the time-to-live or write-behind fields. It also crashes when a value is too large for its field. A mistyped value should produce a clear message and leave the dialog open so the user can fix it. A dialog that fails validation should not hand back a half-filled configuration to the caller. Editing an existing cache should also keep its current provider settings when the user does not change them, instead of losing them.

Right now the OK handler fills cacheConfig.Parameters straight from the text boxes. TimeToLive goes through Convert.ToInt64. WriteBehindInterval, WriteBehindRetryCount and WriteBehindRetryInterval go through Convert.ToInt32. An empty box falls back to a default: 10, 300, -1 and 300. Any other text is passed to Convert without a check, so "abc", "1.5" or a value past the type's range throws FormatException or OverflowException. Nothing catches it, and the whole admin UI goes down over one typo. Separately, when the dialog opens for an existing cache, it shows the provider settings by writing HashTableToString(config.ProviderSettings) into txtProviderSettings. It never stores the table in this.hash, so saving without touching that box probably sends empty or stale provider settings.

I'll wrap the whole numeric block in one try, with the WriteBehindEnabled assignment kept inside it so the order stays the same. The catch uses an exception filter for exactly FormatException and OverflowException. On failure I set cacheConfig to null, show a MessageBox saying the time-to-live and write-behind values must be whole numbers, and return before Close, so the dialog stays up. I could pre-check each field with TryParse, but that would double the branching in four places. One guarded block with a single message is simpler and matches what I'm doing in the host config dialog, where ports, cache size and watermarks get the same try/filter/null/MessageBox treatment. I'm deliberately not catching Exception broadly, so real bugs still surface.

The Validate() path needs the same care. Today a failed Validate() just doesn't close the dialog, but cacheConfig is already populated. I'll set it to null in the else branch. Then a caller that reads the property after the window closes never picks up a rejected configuration, assuming the caller treats null as "cancelled". I still need to check that, and also check what the owner does when the user closes the window by other means.

On edge cases: whitespace-only text is not caught by IsNullOrEmpty, but Convert throws FormatException on it, so it lands in the catch. Negative numbers parse fine and are not rejected here; range rules belong to Validate or the server. The Force parameter is set before the try. One thing to check is whether cacheConfig is created fresh at the top of the handler. If it isn't, a second OK click after I null it would dereference null. If it is created once elsewhere, I'd need to re-create it per click. Loading this.hash from config.ProviderSettings should be harmless for new caches, since that code runs only on the existing-cache path.

A test should confirm several things. Non-numeric and overflowing input in each of the four fields shows the message, keeps the dialog open and leaves cacheConfig null. Empty fields still produce the defaults 10, 300, -1 and 300. Correcting the value and pressing OK again succeeds. A failed Validate leaves cacheConfig null. Finally, editing an existing cache without touching provider settings keeps the original ProviderSettings in the saved configuration.